The experience listing for each character keeps the amount it hands to the progress bar in a variable named just `x`. Readers have to trace the branches to learn what it holds. Please give it a name that says it is the experience actually displayed for that character, and keep the behaviour the same.

Right now the method copies `newExperienceAdded` into `x`. If the character's `CharacterSaveFileKey` is not `Reg.Instance.CurrentCharacterID`, it replaces `x` with `newExperienceAdded/10` using integer division. Otherwise it colours the background light green. Later, for unlocked characters, `x` goes to `ExperienceProgressBar.SetExperienceLevel`. The comment above explains the split, but `x` itself says nothing about its purpose. I'll rename it to `experienceShown`, since it is the value shown on the bar and not the raw award.

This is only a rename inside the method, so the arithmetic, the green background and the locked/unlocked branches all stay exactly as they are, including the truncation where 25 becomes 2. Nothing outside the method refers to this local, so no other code has to change. A test, if one is written, should confirm that a non-current character still receives the truncated tenth and the current character receives the full amount.